The DTM's windows do not work under Mono. Posting the config-check dialog message can collide with a message Mono's window driver already uses, and sending messages depends on the Windows-only user32 library, which is not there. The GUI needs to handle these messages correctly under Mono, for example in the new xUnit tests driven by a frame harness, so the parameter and graph windows can be opened and exercised off Windows.

Right now WinBase numbers its private dialog messages from WM_USER (0x0400). WM_DISP_CONFIGCHK_DIALOG is WM_USER + 1, which is the mouse-enter message in Mono's window driver. So a mouse entering a window could be read as a request for the config-check dialog, and our own message could be taken as a mouse event. I'll move only that constant into the WM_APP range, at 0x8000 + 1, and add a comment saying why. The other dialog messages keep their WM_USER offsets. They should probably get a check too, but I'm only touching the one that collides.

SendMessage is a P/Invoke into user32, which doesn't exist under Mono. I'll write a managed version with the same signature so existing callers compile unchanged. It looks up the Control with Control.FromHandle, builds a Message, and calls Invoke on the control's thread to run WindowTarget.OnMessage. It then returns message.Result, so the call stays synchronous, just like the native SendMessage. If the handle has no Control, FromHandle returns null and the call will throw. Every caller needs to pass handles of our own controls. Tests should show that the dialog messages reach WndProc and get their result back, and that mouse movement no longer opens the config-check dialog.